Each time the options menu opens, the music and SFX sliders jump to full, whatever the mixer is actually set to. The sliders should show the current mixer levels. Also, pressing Back, Start or Choose can trigger further handling in the same frame after the menu has already been closed or confirmed. Each press should do exactly one thing.

When the menu syncs from _masterMixer, it reads MUSIC_VOLUME_PARAM and SFX_VOLUME_PARAM. If a value is not negative infinity, it hard-sets the slider value to 1.0. That discards the value it just read, so the slider and the mixer disagree, and the next slider write probably overwrites the user's earlier setting. The fix is to map the dB value back into slider space with Mathf.InverseLerp(MIN_VOLUME, MAX_VOLUME, value). This is the inverse of the lerp I assume the slider callbacks use, but I still need to confirm that the setter uses the same constants and a linear mapping. InverseLerp clamps, so values outside the range land at 0 or 1. The negative-infinity guard stays in place, which leaves the slider unchanged for a silenced channel.

In the input handler, the Back branch hides the menu and pops the previous one, and the Start branch closes the menu, yet both fall through to the slider and Choose checks. I add a return after each of them, and after Confirm(), so nothing more is processed that frame. A test should check that the sliders match the preset mixer dB values, and that a single Back press does not also move a slider or confirm.